The new-solution dialog assumes the Windows backslash everywhere it handles folder paths. It builds the default "<OEM> Projects" folder with a literal backslash, and it uses one to decide whether the path should follow the typed project name. It also appends one when it remembers the last folder. On a platform whose separator is "/", the path stops tracking the name and the saved folder comes out malformed. The dialog should use the platform's own separator so this works the same everywhere.

Today the dialog hardcodes "\\" in three places. The default path is Personal folder + ShortName + " Projects\\". The name-changed handler decides whether to rewrite _pathTextBox by checking EndsWith("\\") or EndsWith("\\" + _lastProjectNameTextValue + ".csn"). On OK, LAST_PATH is saved as Path.GetDirectoryName(...) + "\\". On a system where the separator is "/", only the default and remembered folders end in a backslash. The path then stops following the name, and the default and remembered folders end in a stray backslash that the OS treats as part of a file name. The StudioEditorTests that drive NewSolutionWindow probably run into exactly this off Windows.

The fix is to use Path.DirectorySeparatorChar in all three spots. For EndsWith I need the string overload, so I call ToString() on the char. In the compound check, char + string concatenates as expected. I could have replaced the trailing-separator trick with Path.Combine or Path.GetFileName comparisons. But the whole "follow the name" rule depends on the saved state ending in a separator, and keeping that convention limits the change. The default folder and the saved LAST_PATH have to agree on the separator, or the following stops working.

One edge case is a path typed with "/" on Windows. It was not recognized before and still won't be, so behaviour there is unchanged. A test should open the dialog fresh, type a name, and assert the path is the default folder joined with name + ".csn" using the platform separator. It should also confirm that a hand-edited path is left alone, and that the saved LAST_PATH ends in the separator.